The cut-list view's optimized-parts list and its catalog parts picker still filter on the old "Cut" part handling. Parts are now classified as handled by "Optimize", so the lists offer the wrong parts or none at all. Both should offer the parts handled as Optimize, and the list should stay sorted by part number.

Right now the cut-list view model loads every part for the vendor and dataset from _dataCacheClient.GetParts. It keeps only those whose Handling is PartHandling.Cut, orders them by PartNumber and adds them to OptimizedParts. When it opens PartsPickerView it passes the same PartHandling.Cut value in the PartsPickerRequest, together with CatalogPicker mode. The handling vocabulary is moving to Optimize, and the collection is already called OptimizedParts, so PartHandling.Optimize is the right filter for both the list and the picker. Alongside this, ModificationMode.Modify becomes ModificationMode.Edit in the inventory item code, so this looks like one naming cleanup across the enums. Whether PartHandling.Cut still exists, or what it means now, still needs a look.

The list and the picker must use the same value. If they didn't, a part picked from the catalog might never appear in OptimizedParts. I keep the part-number ordering and the comment's wording in line with the new filter. The new using for FendeVio.UI.Common.Extensions probably backs the AddRange call or a similar helper, and that should be confirmed. A test should check two things: only Optimize-handled parts end up in OptimizedParts, sorted by part number, and the picker request carries PartHandling.Optimize.